The SUNAT annual cost-of-sales screen under Presentacion.Contabilidad is hard to read. Its validation method and its print-button handler use cryptic local names. Some, such as `Buu_reporteencontrado`, are unclear. Others are misleading: the report variable `xrConsignacion` is named after consignment, but it holds the annual cost-of-sales report, probably from code copied from another screen. A temporary local is kept just to return a constant. Tidy these names and simplify the validation so maintainers can follow the code. On-screen behavior, messages and the printed report must not change.

Right now `u_ValidaCampos` creates `Buu_devuelve`, sets it to true and returns it. Nothing else touches it, so the method always returns true. Returning true directly makes that plain, and any caller still gets the same result. In `tsbImpresiones_Click` there is a flag, `Buu_reporteencontrado`. It becomes true only when there is no `SqlError` and `dtreporteDatos` has rows. If so, the handler builds a `crdSunatCostoVentaAnual` report, binds the data table to it and opens a ribbon preview through `ReportPrintTool`.

The flag really means "there are rows to print", so I'll call it `IsHayRegistros`. The report variable gets a neutral name, `lpreport`, instead of `xrConsignacion`, which wrongly suggests a consignment report. The print tool `m` becomes `printTool`. I'm keeping the rest as it is. That includes the redundant `new XtraReport()` that is overwritten at once, the `RequestParameters = false` setting, and the `DataMember` bound to `TableName`. Changing any of those could alter how the report behaves, and this is meant to be a pure rename. The existing comments about parameter prompts and DataMember still apply, so they stay.

All of these are locals, so nothing outside the method needs to change. To check it, run the print button three times. With data, the preview should open showing the same rows. With an empty result, the `_nohayregistros` warning should appear and no preview should open. When `SqlError` is set, `VerError.MostrarError` should still be called. In every case `tsbImpresiones.Enabled` should be set back to true.